A few handlers in the game launcher carry redundant locals that make the code harder to read. Several shutdown paths copy Application.Current into a temporary just to call Shutdown on it once. The patch toggles for the no-frame window mode (on and off) and the no-sleep patch each build a second DirectoryInfo for exactly the same folder as the first. Please tidy these spots so each handler reads plainly. Launching, cancelling, shutting down and copying patch files must keep working exactly as they do now.

Today, two launch handlers check Globals.ShutdownOnStart after the elevation-prompt check. If it is set, they assign Application.Current to a local named app and call app.Shutdown(). The cancel-and-exit path sleeps the UI thread for 100 ms and then does the same two-step shutdown. Separately, NoFramePatchOn, NoFramePatchhOff and NoSleepPatchOn each build dirPatch and dirPatch2 from the same literal path. They then call GetFiles once on each, for two different file names: L2.ini and Option.ini, or L2.exe and nosleep.dll. The second DirectoryInfo adds nothing. It points at the same folder and only hints, wrongly, that the second file lives somewhere else.

I'll call Application.Current.Shutdown() directly at each spot. The local held the same reference for a single use, so nothing changes at runtime. In the handler where the local sat before the explanatory comment about starting the game first, the comment still reads correctly. It now sits directly above the ShutdownOnStart check. For the patch handlers I'll drop dirPatch2 and call dirPatch.GetFiles for the second name too. The path strings are identical, so both lookups hit the same directory, and the FilesPatch2 results are the same.

I considered going further and merging the near-identical copy loops into a helper that takes a directory and a list of file names. That would be a larger refactor touching the loop bodies and their error handling, and it goes beyond the cleanup asked for. I'm keeping the loops and the oddly named NoFramePatchhOff as they are. Renaming the method would probably also require touching the XAML event binding, which still needs a look before anyone attempts it.

There is one edge case to think about. GetFiles throws if the directory does not exist. Before, either DirectoryInfo could throw, and now only the one can, but since both pointed to the same path the outcome is the same. No other code should change, because the removed locals were method-scoped. A test, or a manual check, should confirm that the no-frame on/off and no-sleep toggles still copy both files each. It should also confirm that a launch with ShutdownOnStart set still closes the launcher after the game starts, and that cancel still exits.